There are three bugs to fix. Random-package preprocessing mutates the caller's item list in place. Deleting an equipment item that is not equipped on any tower fails, and its save data is left half-removed. Gallery entries check their unlock progress against the monster id instead of the gallery entry's own id. Each of these corrupts saved progress or shared config data, so all three need to behave correctly.

PreProcessRandomPackage walks typeItemValueList backwards and probably removes or replaces random-package entries while it goes. The list comes in from the caller, which may be config data, so each call changes the source. I'll copy the list at the top so the loop works on a local list. That fits the related fix elsewhere, which copies TBDailyLogin.DataList before sorting it.

In the equipment removal path, the code removes equipGuid from _equipSaveDataDic before it looks up the tower. When GetTowerTypeByEquipGuid returns 0, the method returns false. By then the dictionary entry is already gone, but EquipTowerMap still holds the guid and nothing is saved. An unequipped item should still be deletable. So I'll call UnloadEquipOperation only when towerType != 0, then remove the entry from both maps and save. The remove should come after the unload, in case the unload still reads the equip data.

For galleries, progress is recorded per gallery, so I'll read GetGalleryValue(gallery.Id) instead of gallery.MonsterId. I'm inferring that from the storage; it's worth checking what the writers key on.

Tests should cover four things:
- An input list is unchanged after preprocessing.
- An unequipped item deletes cleanly and the save data is persisted.
- An equipped item is unloaded and then deleted.
- A gallery unlocks once its kill count is reached.